The helper in the DeviceIo module that opens a path and sends one I/O control code is simply called Control, and its read-access twin ControlRead. Those names say little and are easy to confuse with other things in the project called Control, probably including the Windows Forms Control type, since module members can be used without qualification. The two helpers should get names that say they issue device I/O controls. Their behaviour and every caller's results must stay exactly as they are.

Today Control opens Path with CreateFile, using the given access, read/write sharing, OPEN_EXISTING and FILE_FLAG_BACKUP_SEMANTICS. It sends one code and returns the answered bytes, or Nothing when the open or the call fails. ControlRead just forwards to it with GENERIC_READ, and StorageProperty builds a 12-byte query and calls Control on \\.\PhysicalDriveN. The problem is only the name. A member of a VB module can be reached unqualified, so a bare Control is ambiguous to a reader, and probably to the compiler too, wherever a type named Control is also in scope.

I will rename the pair to DeviceControl and DeviceControlRead. That matches what they wrap, and "Read" stays a suffix on the same stem. Another option is to leave the names and make every caller write DeviceIo.Control, as UsnJournal already does. That protects only the callers who remember to do it, and the bare name stays a trap. Keeping the old names as aliases would keep the clash too. The signatures, the Optional Access default of 0 and the bodies stay the same, and the summary on the read variant needs to point at the new name.

Every call site has to follow. StorageProperty is in this module. UsnJournal calls the read variant in three places: reading the file's USN data, reading the journal in chunks, and in QueryJournal. Any other users of Control or ControlRead in the project still need a search. A test should check that behaviour is unchanged: StorageProperty and the USN history return the same bytes as before, and a bad path still gives Nothing.